Several test classes each carry their own private copy of the steps that start the app and get past the login screen, either as a guest or signed in as the seeded user Grace. The copies have already drifted: some wait for the main page and others for the READ button. I want one shared, consistent way to reach home so that every test starts from the same state and a change to the login flow is fixed in a single place.

In this art test class, GuestHome calls Device.Start and waits for "CONTINUE AS GUEST". It taps that button twice and then waits for "page: MainPage". Other classes repeat nearly the same steps under names like Guest, SignedIn and SignedInAsGrace. The guest variant in the comment tests waits for "button: READ" instead of the page name. I am moving both flows onto Device as static starters, StartAsGuest and StartSignedIn, because they depend only on the device and the site. Subclassing the tests or adding a shared base class would be heavier than these tests need. StartAsGuest takes the optional settings dictionary because one test passes FacebookGrace through to Start. I am standardising on "button: READ" as the sign of home, since the signed-in helpers already use it. For the art tests this means home is judged by the READ button and no longer by the page name. OpenArt then opens the menu, so I should check that READ is only present once the feed is ready.

Every caller has to change. The comment tests keep a local Guest helper, but it goes on to open the newest article, so only its opening steps move onto Device. The profile test file should drop its now-unused System.Collections.Generic import. There is no new behaviour to test. The existing lockscreen and shareable-image tests passing with the shared starter is the check.